The listener classes behind the preferences window have short, meaningless names such as dq, which makes it hard to tell what each one reacts to. Give them descriptive names so the window code can be read and maintained, without changing behaviour.

Today getKeyCode enables or disables textField14, textField16 and textField15 to match checkBox5. It then registers a new dq on traceCheckBoxes[traceIndex], and its summary comment also calls the listener "dq". Nothing in that name says it is the item listener for the debug trace checkbox. The other listener classes in the package (bu, bv, cj, dh, ds, dt and more) have the same problem. So this is a coordinated rename across the package, not a local tweak. Here I rename the instantiation and update the doc comment to match. The class declaration and any other references to dq need the same name, or the build breaks.

I pick DebugCheckBoxItemListener. The sibling dr, which is registered when the checkboxes are rebuilt for a new language, needs a distinct name so the two are not confused. A pure rename leaves what getKeyCode does untouched. A test should confirm that the project compiles and that getKeyCode still toggles the three fields with checkBox5. It should also confirm that the listener is still attached to traceCheckBoxes[traceIndex].